The NIC inspection code queries WMI for adapter details and advanced property settings. It never disposes the collections returned by those searches, so each inspection can hold on to WMI resources until finalization. Every WMI collection it obtains should be released deterministically once it has been enumerated.

Right now both queries, the MSFT_NetAdapter lookup by InterfaceIndex and the MSFT_NetAdapterAdvancedPropertySettingData lookup by adapter name, iterate straight over s.Get(). The searcher sits in a using block and each ManagementObject is disposed per iteration. The ManagementObjectCollection returned by Get() is never disposed, though. It is IDisposable and wraps the underlying enumerator. Inspections can run repeatedly, for example from the Network page and the benchmark path, so these collections pile up until the GC gets to them.

The smallest fix is to bind Get() to a local inside a using and iterate that local, in both places. The per-object using (o) and the searcher's using stay as they are. I'll keep the nested-using style without extra braces, to match the existing foreach/using stacking. I don't see an easy unit test for this. The existing benchmark and inspection tests, which call NicInspector.InspectRoute, should keep passing unchanged, so adapter name and settings are still filled in.